The map window in MapScene comes up without its image, while the other windows in that scene that need a backing image already get one. The map should show with its image like those windows do, so the screen looks complete and consistent.

The Scenes class holds a dictionary from scene name to a string array of the objects that make up that scene. In MapScene's list, several entries carry a "+Image" suffix, such as "-PauseMenu+Image" and "-CharacterSkillWindow+Image", and "AmbientPlayer+DictionaryHolder" uses the same plus form. That suggests the part after the plus is an extra component or child attached to the named object. "MapWindow" is listed bare, so it probably gets built without an Image and has nothing to render.

The fix is to write "MapWindow+Image" and stay inside the existing convention instead of adding the image some other way. I am not adding the leading dash that the menu entries use. I read that dash as probably meaning those objects start inactive, and MapWindow was never marked that way, so its starting state should stay as it is. I still need to check how the parser handles the combined suffix. A test should build MapScene and confirm MapWindow has an Image component and is still active.